The model's unit properties, such as the length unit, are now grouped under a single Units object and no longer sit directly on the model. SpatialElementsTemplate still reads the length unit from the old location. It has to follow the new structure so placement coordinates keep being formatted in the model's length unit.

In SpatialElementsTemplate, the code builds px, py and pz from the three items of a coordinate list. Each value goes through Application.UnitUtility.MeasureValueString with ifcModel.LengthUnit, so the text comes out in the model's length unit. The other files give the reason for the change. The IFC4 layers, FlatLayer and FlatColumnLayer now set and read units through model.Units, for example m.Units.LengthUnit and model.Units.AreaUnit, though the IFC4 layers set volume and volumetric flow rate units through helper methods. The direct LengthUnit member on the model is probably gone, so this template would no longer compile.

The fix is to read ifcModel.Units.LengthUnit in all three calls and leave the rest alone. The coordinate count check and the formatting call stay as they are. I am not adding a shortcut property back on the model, because the rest of the codebase already uses the grouped form. Other templates and modules that read model units directly still need a search. A test should build a model with a non-default length unit, say millimetres, and check that the coordinate strings still use that unit.